Several test classes each carry their own identical copy of a helper that applies config settings around a test body and restores them afterward. Two also copy a helper that starts a dedicated server with one client per player position. The duplicates drift and clutter the tests. Each helper should live in one place that every plugin test can use.

Today several test classes that derive from PluginTest define a private static With that saves each entry's BoxedValue, applies the new values, runs the body and restores the old values in a finally. There is also a private Start that creates a dedicated World, adds a client per Vector3 with its LocalPlayer moved to that spot, runs the world for one second and returns the array with the server first. One class's Sim helper inlines the same save/apply/restore logic after prepending ConfigEnableServerAuthority. Since every one of these classes already inherits from PluginTest, the natural home is a pair of protected static methods there. That is better than a separate static utility class, because the callers keep using the bare names. The base file then needs System.Linq, BepInEx.Configuration and UnityEngine.

Once the base has them, every private copy has to go. Sim becomes a thin call to With with the prepended authority entry. Restoration order and the finally-based cleanup stay as they were. Existing tests passing unchanged is the main check, along with a setting being restored even when the body throws.